The supplier catalogue import misbehaves in several ways. Import can hang forever when a record list cannot be matched by article number or EAN. Net prices come out wrong because the discount is divided by its divisor twice. Short lines crash the search with an index error. A found line is reread from column 1 instead of column 0. The definition test checks the record type marker by character position instead of by column, and always reports failure. The import should finish, compute correct prices, tolerate short lines and report validation results correctly.

The outer loop that walks indexList repeats until every slot is -1. Its own comment admits that a list whose definition has neither an article number nor an EAN code is never marked done, so the loop never ends. I don't want to drop the repetition entirely, because a later pass can still match a list by a number an earlier list filled in. So I keep repeating, but stop as soon as a pass marks no further slot. listIndex already counts the marked slots per pass, so I remember the previous count in a listIndexVorher starting at -1 and add `listIndex != listIndexVorher` to the condition. Lists that cannot be resolved are then simply left out.

The net price is computed as gross minus gross times rabattfaktor divided by GetRabattfaktor. SetWerte has already divided the discount by its divisor, so with percent format 20 becomes 0.2. Dividing by 100 again yields almost no discount. The right fix is to drop the second division at this point rather than change SetWerte, since the stored factor is probably used elsewhere as a fraction. The comment should use the 12.50 example with 0.2 giving 10.00.

Two searches index `searchZeile[SatzdefinitionsIndex]` after a Split without checking the length. One of them carries a comment that it throws IndexOutOfRange on short lines. A line shorter than the definition can't match anyway, so a bounds check that treats it as a non-match is enough. SucheZeile resets the column to 0 on success, but the caller's for loop then increments, so column 0 of the new line is skipped. Setting it to -1 lets the increment land on 0. The comments at SucheZeile and at the KürzelKennung call need updating to say this.

In the reading method, sr.Close() is only reached if the while loop finishes normally. Wrapping the loop in try/finally closes the reader on any exception. When record types aren't used, LastIndex is forced to 0 even if nothing was read. I only set it when Sätze has entries, so AnalysiereSätze probably sees -1 for an empty file. I still need to check how AnalysiereSätze handles -1.

The definition test compares `Satzdefinition.Length < Trennzeichen` and `Satzdefinition[Trennzeichen]`. These treat a column number as a character offset. I split by trennzeichen and check that the column exists, using `<=` because a zero-based column needs Length greater than the index. I also check that the field starts with SatztypKennung. In the single-definition test, the "only one definition" message dereferences rt without the null check used elsewhere, and it doesn't make the result fail. I guard rt and set erg to false. The collecting test method ends with `return false` no matter what, so I return whether testErgebnis is empty.

Tests should cover several cases. An import with a list lacking both article number and EAN must terminate and still import resolvable lists. A 20 percent discount on 12.50 must give a net price of 10.00. Short lines must not throw. A line found via SucheZeile must be read starting at column 0. A definition whose type marker sits in the correct column, written as a column rather than a character position, must pass. Two definitions without record types must fail even with a null rt. A clean definition set must return true.